The start and end month labels are made by cutting the month name to three letters, and this crashes when a month name is shorter than three letters, which can happen in some cultures. A short month name should be shown whole, not break the screen.

Right now both month labels take the formatted month name and call Substring(0, 3) on it. For the start date the format is "MMMMM" and for the end date it is "MMMM", and both give the full month name. The comment above the start-date line already admits that Substring throws if a name is shorter than three characters. English names are all long enough, but a culture with shorter names would throw an exception while the binding runs.

I'll keep the three-letter cut and cap the length with Math.Min(3, name.Length). Then any name of three or more characters looks the same as today, and shorter ones show in full. I put the formatted name in a local first so it isn't formatted twice, and I change both start and end. I'm leaving the format strings alone. A test should use a culture whose month names are short and check that no exception is thrown. It should also check that "September" still gives "Sep".